When a Game Center authentication result comes back while the menu has no Game Center button (for example, when that screen isn't built or the button hasn't been created yet), the handler crashes with a null reference. The result should still be processed and the social services change announced without crashing.

The social event handler switches on SocialEventType. For GameCenter_RequestAuthenticationOk and GameCenter_RequestAuthenticationFail it calls SetTitle on _gameCenterButton with Localization.String_Connected or String_NotConnected, then sends MenuEvent.MenuItem.SocialServicesChanged. Authentication callbacks arrive asynchronously, so they can probably fire while _gameCenterButton is still null. The title update then throws before the client event goes out. I'll guard only the SetTitle call with a null check and leave SendClientEvent unconditional, so listeners still learn about the state change even when no button exists to update.

Returning early from the case is tempting, but it would also suppress the notification. The Google Play cases nearby likely touch their own button the same way, and they still need a look. A test should raise both Game Center events with the button unset and check two things: no exception is thrown, and SocialServicesChanged is still sent. With the button present, it should check that the title text matches the result.